The test helpers and DAL test classes name their locals, fields and lambda parameters in camelCase or single letters (section, criteria, f, dal, rows). That breaks with the PascalCase naming the rest of the codebase uses. Rename them in the tests so the naming matches, with no change in behaviour.

The Criteria helper builds a SectionCriteriaDTO. It adds an AttributesCriteriaDTO for each (Name, Value) tuple, wraps the section in a CriteriaDTO and returns it. The locals are section and criteria, and the lambda parameter is f. That clashes with the PascalCase Fields parameter in the same signature. The test classes that call this helper use the same lower-case style: dal fields, rows, may, and single-letter lambda parameters. I rename these to full PascalCase words: Section, Field, ScreenCriteria, and in the callers Rows, Row, and DailyAttendanceDAL or ApplicantDAL for the DAL instance. Using a descriptive name rather than just capitalising f or criteria keeps intent readable. ScreenCriteria is preferred to Criteria because Criteria would shadow the method name.

The logic does not change. The same DTOs are filled in the same order, and the assertions keep their expected values. One catch is that a field named after its type, as in DailyAttendanceDAL DailyAttendanceDAL, resolves fine in C#. Still, I should check that no static member access on that type becomes ambiguous. The existing tests act as the regression check: they should compile and pass unchanged.